Clicking the plus button in the scans panel does not add an item cleanly. The add command fires twice, first with "-" and then with "+", so the result is a spurious remove-style request plus a duplicate. One click should issue exactly one add request, with "+".

Today the plus-button handler closes the "ScanPlusButtonBubble" popup and then calls AddCommand twice. The first call casts it to RoutedCommand and executes it with "-" against CommandTarget. The second calls AddCommand.Execute("+") directly, with no target. The "-" argument looks wrong for a plus button; it probably mirrors the minus handler. The direct call probably routes against whatever has focus rather than CommandTarget. So one click can fire a minus-like action and then a plus, or the handler can run twice.

I'll keep the single routed call, since it is the one that respects CommandTarget, pass "+" instead of "-", and drop the direct call. The bubble stays closed first. The cast still assumes AddCommand is a non-null RoutedCommand, and I'll keep the comment saying so. The comment also needs rewording, because it now describes two invocations. A test should check that one left-button-up on the plus control executes AddCommand exactly once, with parameter "+", routed to CommandTarget.